The summary row's label measures itself wrongly. It takes the parent's full measure specs and uses them as if they were pixel sizes. The label should be limited to the width and height the parent actually offers. When the parent leaves the height unconstrained, the label's height should stay unconstrained too, so that row layout comes out right.

In the measure override, `_label.Measure` is called with `MeasureSpec.MakeMeasureSpec(widthMeasureSpec, AtMost)` and the same for height. A measure spec packs a mode and a size into one int, so wrapping the raw spec treats mode bits as size. That gives the label a huge or nonsense bound, and the `unchecked` block only hides the overflow. A parent that passes Unspecified for height (for example, probably, a scrolling list) also gets turned into AtMost with a bogus size. Afterwards the code works out `availableWidth` from `MeasureSpec.GetSize(widthMeasureSpec)` minus the label width and `LabelPadding`. That step is correct only if the label respected the real width.

I will pull the size out with `GetSize` for both dimensions. Width always becomes AtMost. Height becomes AtMost unless the parent's height mode is Unspecified, in which case it stays Unspecified. That keeps wrap-content rows from being clamped to a size of 0. Exactly forwarding the parent's Exactly mode would force the label to fill the row, so I cap with AtMost instead. A test should check the label's measured width against a known AtMost width and check that it grows freely under an Unspecified height.